Print preview of the tree has two faults. The picture is taken while the side drawers are still sliding shut, so it can show them half open. Previewing a second time can also fail, because the temporary file name is reused and the caller's rename to .png then hits a file that already exists. Preview should show the finished layout every time and should work on repeated use.

Today PrintPreviewTree renders the page into a bitmap straight away. The drawers take 0.3 s to close, so the capture lands during their animation. I want the render to wait until the animation is done, and the wait must not block the UI thread, or the animation would never run. So I push a nested DispatcherFrame and let a DispatcherTimer end it after 0.35 s, a little longer than the animation. A Thread.Sleep would freeze the dispatcher. Adding a callback to the drawers' storyboard would tie this method to their animation code. The timer keeps the change inside this method, with its callers untouched. It needs the System.Windows.Threading using, and the comment should record why the delay is there.

The file name comes from Path.GetTempFileName. The caller then renames the file to .png, and that rename fails when the target already exists, probably because an earlier preview left one behind. I build the name from the temp path, a new GUID and .tmp, so no earlier .png can collide with it. A test should preview twice in a row and check that both succeed, and that the image shows no drawer while one was open beforehand.